Every remote call in this file, the GetSessionUserContext, folder and favorites operations among them, is described to the shared call machinery by its service address, operation name, return type and parameters. The binding chosen for that call is not included. Whatever receives the description therefore cannot tell how the caller meant to reach the endpoint, and may use a different channel setup from the one the call site picked. Each call description should carry the binding already resolved for that exact call, so the call runs over the intended binding. This applies here and at the matching call sites in the other service clients.

Each method in this file follows the same pattern. It works out a `url` and a `binding` for the target service, then builds a `WCFCallInfo` with `ServiceUrl`, `MethodName` and, where the operation returns something, `ReturnType`, plus a list of `WCFCallParameterInfo` entries. `Save`, `Delete` and `AddFolderToFavorites` leave `ReturnType` unset. The `binding` local is already in scope at every one of these sites, but it never goes into the call info. The description that goes downstream only says where to call, not how.

That gap is the cause. Anything that consumes a `WCFCallInfo`, whether to make the call, log it or profile it, has to guess the binding. The guess is probably a default or something derived from the address, and it can differ from what the method resolved. The `binding` local shows that the choice is made per call here. Dropping it means the information is lost at exactly the point where the call is handed off.

One alternative is to let the consumer re-derive the binding from `ServiceUrl`. I am not doing that. It would copy the resolution logic into a second place, and the two copies could drift apart. It would also ignore whatever the call site already decided, for example after picking a different endpoint. A second alternative is a constructor argument on `WCFCallInfo`. That would force every construction site in the project to change at once and would break the existing style, where fields are assigned one by one. So I am assigning the binding right next to `ServiceUrl`, from the same local the method already computed. The address and the binding then always come from the same resolution step and cannot mismatch.

There are a few edge cases. If `binding` can be null on some path, the consumer has to keep a sensible fallback instead of failing. I still need to check how it handles an unset value. Some sites elsewhere rebuild the call info on every retry attempt, as the hints client does. For those, the binding has to be read fresh inside the loop alongside the URL, so a retry against a different endpoint also picks up its binding. The void operations need nothing extra, because the binding has nothing to do with `ReturnType`. Parameter names and operation names are still plain strings that must match the service by hand, and this work leaves them untouched.

The same fix belongs at every site that builds a `WCFCallInfo`, not just this one. That covers the API service clients, the hints client, the portal lock utilities, the flow designer calls and the popular-entities client. Each of them uses its own local names for the URL and binding (`actualUrl`, `usedUrl`, `finalUrl`, `s`, `currentUrl` and so on), so each must be paired with its matching binding variable. The `WCFCallInfo` type itself must expose a place to hold the binding. The code that executes the call must also be checked to confirm it actually uses that value.

A test should pin down that the binding used for the call is the same instance the method resolved. It should not merely be equal to a default. Ideally the test covers one operation with a return type and one void operation such as `Delete`. A second check should use a non-default binding and confirm the call description still carries it. Where retries exist, a third check should confirm each attempt carries the binding that belongs to that attempt's address.